Two spots in the player class carry needless clutter. bytesToString stores the decoded UTF-8 string in a temporary before returning it, and the device-ID byte buffer is sized with an explicit Convert.ToUInt32 call on a literal. Simplify both so they read plainly, with no change in behaviour.

bytesToString decodes the array with System.Text.Encoding.UTF8.GetString, puts the result in a local named u, and returns u on the next line. The temporary does nothing, so I return the GetString call directly. In the channel-building code, stringToBytes(ar[0], Convert.ToUInt32(129)) converts a constant at runtime. The call works, it just reads oddly. I am taking stringToBytes's second parameter to be an unsigned 32-bit integer, since Convert.ToUInt32 would otherwise be an odd choice, but that signature still needs a check. If it is uint, the literal 129 converts implicitly and no cast is needed. I prefer that over an explicit (uint) cast or a 129u suffix because it is the least noise.

Behaviour has to stay the same. The same string comes back, the buffer length stays 129, and deviceID.szID and domainID.szID still get the same array. No other call sites need to change. A test can check that bytesToString round-trips a UTF-8 string, and that the buffer from parsing a device/channel pair is still 129 bytes.